Several reference-book fields in the CSR record classes are declared as long-typed lookup fields even though their directory codes are integers. These include the country code IdOKSM on address records, IdVidReg on registration records and IdDokFL on person records. Each should be typed as an integer lookup so values map consistently to the directories they refer to.

In this record class, IdOKSM is a LongFieldSpr built on DescTableAdr.IdOKSM, next to the StringFieldSpr fields SOUN and UNO and the StringField InAdr. The same descriptor is also exposed as a LongFieldSpr on RecordFilBef. IdVidReg on RecordGosReg and RecordGosRegFP, and IdDokFL on the person record, have the same mismatch. These lookups probably point at directories keyed by int, so the long-typed field disagrees with the key type. I make each one an IntFieldSpr on the same descriptor. I don't just cast at the call sites, because every record that declares the field would still carry the wrong type. IdRegOrg and IdSoun stay LongFieldSpr.

Other code may read these fields as long, for example in assignments, comparisons or serialization, so I still need to check the usages. The descriptor definitions may also need to agree with the new type. A test should round-trip IdOKSM through this record and RecordFilBef and get the same integer back. It should also check that IsEmpty still depends only on Adr and InAdr.